The server-side list handlers for Exchange.Message name their locals in single letters. The handler object is `o` and the filtered query is `q`. The same pattern repeats across GetTableData, GetFilterValues, SelectAll, GetByNodeId, GetTotals and GetRowCount, and also in the matching classes for other entities such as Exchange.IS. Anyone reading or debugging these methods has to work out what each short name holds. I want these locals to have descriptive names so the methods read plainly. Behaviour, the Method attribute names, the parameters and the serialization settings must stay exactly as they are.

Most methods in this class have the same shape. It builds a handler generic over Exchange.Message, reads a typed args object from the call, and starts a query from Exchange.Message.PermittedRecords(true). Where a Parameters type applies, it narrows that query with ApplyParameters. It then runs the handler or a LINQ chain and passes the result to call.SetResult. The handler lives in `o` and the query in `q`. In GetTableData and GetTotals, `o.Result` is then passed to SetResult along with a long explicit SerializerSettings constructor call. The names carry no meaning, and `o` in particular tells a reader nothing about whether it holds the output or the machinery.

Nothing is broken functionally. The need is readability and consistency. The sibling class for Exchange.IS gets the identical treatment, so every entity class should end up with the same vocabulary: `handler` for the *Handler instance and `query` for the IQueryable-like value. I keep `args` and `result`, since they are already clear. GetFilterValues already uses `result` for the object array returned by Run.

I could pull the repeated PermittedRecords plus ApplyParameters pair into a shared helper, since it appears in five of the methods. I'm not doing that here. These classes look templated per entity, the Method attribute suffixes differ per class, and a helper would widen the change beyond what the task asks for. A pure rename keeps the risk near zero and keeps each method's body aligned with its siblings. The same reasoning applies to the long SerializerSettings literal: I leave it untouched in GetTableData and GetTotals.

The edge cases are about naming collisions and scope. Each local is declared with `var` inside a single static method, so renaming cannot shadow anything outside it. I still need to confirm that no method already has a local or parameter called `handler` or `query`. In the bodies I'm changing, only `call`, `args`, `nodeIds` and `result` exist, so the new names are free. GetByNodeId has no handler and no ApplyParameters step, so only its query variable changes. In SelectAll, the `q.Where(...).Where(...).Select(...)` chain becomes `query.Where(...)` with the same filters and selector. The Method attribute strings, including the hex suffixes, stay unchanged because clients call by those names.

The other entity classes generated from the same pattern, such as the Exchange.IS one, need the identical rename, so the pattern stays uniform. Any template or generator that produces these classes probably also needs updating, or a regeneration would reintroduce `o` and `q`. That still needs a look. I also need to check whether any other methods in this class, outside the ones I'm touching, still use the short names, so the class ends up consistent.

For verification, the project has to compile, since that catches any missed reference to `o` or `q`. Existing tests for these endpoints should pass unchanged. If I add a check, it should pin down that GetTableData, GetFilterValues, SelectAll, GetByNodeId, GetTotals and GetRowCount return the same payloads for a fixed set of args and parameters as before. It should also confirm the serialized output of GetTableData and GetTotals is byte-identical, which shows the SerializerSettings and the ApplyParameters ordering were not disturbed.